Several scraped timestamps come out wrong. Twitter times arrive in UTC, such as "2026-12-13T08:30:15.000Z", but are stored as if they were already local, so every tweet is off by the local UTC offset. Facebook's singular "1 hr" and Reddit's "2 days ago" or "1 day ago" are not understood and fall back to a default of nine hours ago. All of these should give the correct local time so that collected posts sort and filter by when they were actually published.

Right now `TwitterTime` strips the "T" and ".000Z" and passes the rest to `DateTime.Parse`, so the time is read as local wall time and the UTC offset is never applied. The existing test, `TwitterTimeDropsTheIsoMarkers`, locks in that behaviour by expecting 08:30:15 back unchanged. The fix is to call `ToLocalTime()` on the parsed value. The result has an unspecified kind, and .NET treats that as UTC when converting to local time, so it comes out right. I'd rather keep the existing parse than switch to parsing with a round-trip style, because that keeps the change small.

The relative parsers break for a different reason: they compare exact unit strings. `FacebookTime` accepts "mins" and "hrs" but not the singular forms. `RedditTime` handles "minutesago" and "minuteago" (probably the unit with spaces removed) but has no branch for days. Anything it does not recognise falls through to `now.AddHours(-9)`. I'll add "hr" and "min" to the Facebook branches and add a "daysago"/"dayago" branch that subtracts days. The current Reddit test asserts the nine-hour fallback for "2 days ago", which records the bug rather than the wanted result, so it has to change to expect two days. I'll also add "1 day ago" and "1 hr" cases. The fallback itself stays for "Just now", "just now" and "1h 30m".

The Twitter test has to be deterministic on any machine, so I'll pin the zone. I'll set TZ to Asia/Shanghai, which is UTC+8 with no daylight saving, so 08:30:15Z should give 16:30:15. I'll call `TimeZoneInfo.ClearCachedData()` so the new zone is picked up, and restore both in a finally block. The TZ variable is probably only honoured on Unix-like runtimes, so this test may need a look on Windows.